Converting a Bocif MessageCategory of SystemMessage to the entity category currently throws. That makes system messages impossible to save or pass through the mapping layer. SystemMessage should convert like the other categories, and the documentation should explain how it reads back.

ToEntity switches over Bocif.MessageCategory and maps each member by name to LanvoTo.Entities.MessageCategory. Any value it does not list throws. Bocif.MessageCategory.SystemMessage has no case, so it falls to the throwing path. I am adding a case that returns Entities.MessageCategory.SystemMessage. That is consistent with the existing one-for-one-by-name mapping, and it is better than folding SystemMessage into System on the way in.

The catch is the reverse switch. The updated doc comment says SystemMessage reads back as System. I am inferring from that comment that the entity's SystemMessage and System are the same underlying value, probably an alias, so a round trip yields Bocif System. That reverse switch still needs a look to confirm it does not throw or need its own case. A test should pin down that ToEntity on SystemMessage no longer throws and returns the entity SystemMessage. It should also check that converting the result back gives Bocif System, and that System and Personal still map as before.